The middleware (002) code refers to modes and reset kinds by its own names, such as ON and Enable for "on", and WARM_RESET and Hard for a restart. The host message library's enums lack these names, so that code does not build against it. The library should accept them as aliases with the existing values.

In the host message library, one enum already collects several spellings of "on". ROBO_MODES and Block0_and_1_copy both equal On for the 013 PHY dialogs. The reset enum maps Soft, PLC_RESET and HardReset to Soft_Reset, and LOAD_DEFAULT_SETTINGS to ResetNVM. The middleware spells these ON, Enable, WARM_RESET and Hard. Those names don't exist here, so its references fail. I'll follow the existing pattern and add them as aliases under a comment naming the 002 middleware. A conversion layer would mean another thing to maintain. Renaming members would break the 013 callers.

Hard means a restart in the middleware, so it maps to Soft_Reset, like HardReset does. It does not map to ResetNVM. Because the aliases share underlying values, Enum.ToString and Enum.GetName may return any of the names for a value. I should check anything that prints or parses these enums. The PRM_Mode, RX_GAIN, PHYMode, the TX/RX flag enums and the port enum in the message library get matching aliases. A test should check that each new alias equals its target value, and that the existing values are unchanged.